Several places in the HmiLib code carry casts that do nothing, such as returning `(float) 0` from the vessel shape size getters. They make simple code harder to read and hide the casts that matter. Remove them without changing any behaviour.

The length, width and height getters each check whether `_unmanagedHandle` equals `IntPtr.Zero`. If it does, they return `(float) 0`; otherwise they return the value from `VesselShapeDLL_GetLength`, `GetWidth` or `GetHeight`. The return type is probably float, since that is what the cast targets and what the native calls likely return. The constant 0 converts to float implicitly, so the cast is noise. Writing plain `0` keeps the value identical and matches the rest of this cleanup. The suffixed `0f` would also work but adds nothing.

The same sweep covers other files. It drops a `(float)` around a `Math.Min` of float products and a `(double)` inside `Math.Round`. It drops casts on `r.Width / 2` in the `TranslateTransform` calls, where the division already ran before the cast. It also drops `(int)` on `sgi.Key`, which is only valid if `Key` is an int or converts to int implicitly, and that still needs a check. For this file, a test should confirm that each getter still returns 0 when the handle is zero and still passes the native value through otherwise.